Username change requests can crash or wrongly report success when the network request fails. The request callback can arrive with no response at all, or with status 0. A failed or empty reply should not rename the user. The popup should show its error handling instead of throwing.

Right now `OnUpdateUserNameRequestFinished` reads `response.StatusCode` straight away, so a null response throws. A status of 0 is also treated the same as 200. That means a request that never reached the server still sets `UserData.UserName` and calls `SetUserNameChanged(true)`. I want only a non-null response with status 200 to count as success. Everything else should go to the error path. On that path the code builds a `JsonReader` from `response.DataAsText`, which also needs a guard. With no response I feed it an empty string. `JsonMapper.ToObject` on empty input probably gives null, so I switch on 0 when `dto` is null and do not dereference it. That 0 doesn't match the 205 case, so the null-response path never shows the already-owned message. Where it actually lands depends on the rest of the switch, which I still need to check.

The same null-response pattern runs through the other BestHTTP callbacks: spell purchase, mail, skill upgrade, shields, chi energy, daily reward and the Facebook conversion. I'm guarding those the same way. Tests should cover four cases: a null response, status 0, a 200, and a 205 body. Only the 200 should update the username.